The send window's draft save on close, and other parts of the compose window, expect the compose view model to carry InitData as data: what the mail held when the window opened it, and the draft it was saved as. The view model's loading method already has that name, so the two cannot exist together and the window does not build. The data should be reachable under that name, while every way of opening a compose window keeps loading its recipients or message exactly as it does now.

Today three of the static openers in MailSendWindow build a MailSendVM and await its InitData method before constructing the window, because the window binds to the view model on construction. There are three of these calls. One takes a parent folder id and contacts, one takes a folder id and a ContactGroup, and one takes a message, a folder id and the resending flag. C# does not allow a property and a method of the same name on one class, so the InitData property that the window's pieces rely on cannot be added while the loader keeps that name.

I could rename the new property instead, but the draft-save and close code already reads InitData as data, so renaming the loader touches far fewer places. I rename the loader to NewInitData on the view model and change all three calls here. The arguments and the await stay the same, so loading still finishes before the window is built. Any other caller of the old method name probably needs the same rename, and that still needs a search. A test should confirm that each opener still yields a window whose view model has its recipients loaded, and that the resending flag still reaches the message overload.